When I open the Attitude Display, NMEA or BIN window from its menu item while that window is already open, it does not reliably come to the front as the active MDI child. The same happens with BNR and IMU. Reopening an open window should bring it forward and make it active.

Each menu handler checks a bit in pubForms to see whether its window is already open: 16 for frmCompass, 32 for frmNMEA, 64 for frmBIN. If the bit is set, the handler calls Show and then Focus. Otherwise it sets the wait cursor, makes the form an MDI child and loads it. Focus only moves keyboard focus to the form as a control. That is probably why a window behind its siblings does not always become the active MDI child or rise to the top. Activate is the Form method meant to make a form the active window, and for an MDI child that includes bringing it forward. So in the already-open branch I replace Focus with Activate. BringToFront would raise the window but would not make it the active child.

The first-open branch stays as it is. The BNR and IMU handlers elsewhere in mdiMain use the same pattern with FORM_BNR and FORM_IMU, so they need the same fix to keep all the windows consistent. A test should open a window through its menu item, put another child in front, click the menu item again, and check that the first window is the active MDI child again.